When a user's rights point to a media item, the controller looks up the wrong item: it uses the requested `id` instead of the item ID stored in the user's rights. It also labels the result with the outer root name. The listing should return the item the rights actually grant, under that item's own full name. Otherwise users see the wrong content or a misleading label.

Inside the loop over `v.telrevexUser.R.rights[dstart + i]`, I already read the rights entry into `im1` and skip it when it is zero. The lookup then passes `id` to `getMediaItemFromIdSQL` instead of `im1`. So whichever rights slot is non-zero, the code fetches the item for the request's `id`, and the rights value only decides whether anything is fetched. That is the bug. Passing `im1` makes the lookup use the ID the rights grant. `idcompare` is then set from that item's `compteur` and `level` is reset to 0, as before. The `break` after the first non-zero entry stays as it is.

The name has the same problem. `rootname1` belongs to the outer context, not to `im1`. Since the item can now differ from `id`, I'll build its label with `getFullMediaItemName1(v, im1, "")` to match the item that is actually added to `mil`. A test should set a rights entry that differs from the requested `id`. It should check that the returned item's `compteur` and name match that entry. It should also check that a zero entry still adds nothing.